Code throughout the solution refers to the two walls of `Project.EnumEcran` under many different spellings (`enuEcran1`, `Soil1`, `ECRAN1`, `Ecran_1`, `Ecran_2`, `Structure`, `E1`). They cannot all be valid, and they make it hard to tell which wall is meant. Every caller should use one consistent name for wall 1 and one for wall 2.

In this form, three call sites pass `Project.EnumEcran.enuEcran1`: one to `DefinitionCouchesSolFormVM`, two to `VerificationEurocodeForm`. Elsewhere, printing classes and result forms pick `DonneesProjet1` or `DonneesProjet2` by comparing against `Soil1`, `ECRAN1`, `Ecran_1`, `Structure` or `E1` for the first wall, and `Ecran_2` for the second. The enum probably now has one pair of member names, so most of these references no longer resolve. I'll settle on `Ecran1`/`Ecran2` and update every reference. I won't add alias members, because aliases would keep the naming confusion that caused this.

The rename must keep each test's meaning. One handler checks "not `Ecran_1`" and others check "equals `Ecran_2`", and each must still pick the same wall's data. If the enum is ever saved by name, for example in project files or settings, renaming could break loading, so that needs a look. Tests should confirm the build compiles and that choosing wall 2 reads `DonneesProjet2` while wall 1 reads `DonneesProjet1`.